The app runner interface still calls its readiness parameter `readyEvent` in `Start` and `WaitReady`, and the doc comment says the same. Readiness is actually signalled by a file appearing on disk. The name misleads anyone implementing or calling the interface, so it should say what the value really is.

`IAppRunner.Start` takes a string named `readyEvent`, and `WaitReady` waits on a parameter of the same name. In `ProcessRunner`, that string is placed in the child's environment under `UpdateReady.Variable` and then polled through `UpdateReady.Signalled`. That method is just `File.Exists` on the path. So the value is a file path, not an event or OS handle. The name looks like a leftover from an earlier signalling idea, and it invites someone to pass an event name.

I'll rename the parameter to `readyFile` in the interface signatures and in the `paramref` in the `WaitReady` doc comment. I'll do the same in `ProcessRunner`'s implementations and in `UpdateReady.Signalled`, so all three layers agree. Behaviour stays identical, because only names change. Callers that use named arguments (`readyEvent:`) would break, so I still need to search for those, including any test doubles of `IAppRunner`. Existing tests of the wait-until-file-exists-or-process-exits logic should pass unchanged. No new test is needed beyond keeping the build green.